A cached user profile is kept and reused with no record of when it was fetched, so it can go stale indefinitely. The app should be able to tell how old a stored profile is and refresh it once it is older than a configurable number of days.

PostUserProfile today holds only the profile data and a few derived strings such as UserInitials and CompactAdress, so nothing tells a reader of a stored copy how old it is. I want the fetch time to live on the profile itself. It is serialized, so the time survives a round trip through storage. I'll add an init-only CreatedAt that defaults to DateTimeProvider.UtcNow, plus IsProfileCacheExpired(days), which treats the profile as expired when CreatedAt plus the given days is at or before now. The boundary is inclusive on purpose. Reading the clock through DateTimeProvider rather than DateTime.UtcNow lets a DateTimeContext fix the time.

One edge case: a profile stored before this field existed probably has no CreatedAt in its JSON. The initializer would then stamp it with the read time, so it looks fresh. The code that reads the cache still needs a look to decide whether that is acceptable, and it has to call the check. Tests should fix the clock with nested DateTimeContext scopes and pin the exact boundary day, plus a serialize/deserialize round trip that keeps CreatedAt.